When the user dialog is opened on an already saved user and the first or last name is changed, pressing OK closes the dialog but the new name is never written. The dialog should let a saved user be edited under a new name, still refusing a name another user already has.

Today the OK handler returns early if both names are empty. Otherwise it copies the first and last name onto objUser. It calls Save only when the user does not exist yet. For an existing user, the else branch just sets DialogResult to OK. So an edit changes the object in memory and closes the dialog, but nothing is stored. The class summary also describes only adding users. My understanding is that CUser.Save updates a user that already has an id, but I should check that its duplicate-name refusal does not flag the user against its own saved name.

My plan is to compare the old names with the new ones before assigning them. The existing-user branch then succeeds only if the name is unchanged or Save returns true. Saving only on a real change avoids a pointless write, and it avoids the user clashing with its own name. If Save refuses a duplicate, the dialog stays open. blnIsUserAdded stays false for edits.

Tests should cover four cases: an edited name is saved, an unchanged name closes the dialog without saving, a name owned by another user keeps the dialog open, and adding a new user still works as before.